In Cocktail mode, where launches mix the player's unlocked shapes, shapes come out at the wrong size. A jelly shape (Item20 or Item21) should always launch at 1.2 scale and every other shape at 1, but once a shape carries a SlicedSprite it keeps whatever scale the previous launch left behind. Two smaller faults belong with this. Each slow-down or multi-slicer power-up leaves its old copy lying around in the scene. The green-water banner colour shows as the wrong colour. Each launch should get its own correct scale, old power-up copies should not pile up, and the banner should show its intended green.

The setup path right after instantiating the player's shape and the reuse path in the spawn loop for `_spriteAux[_rnd]` use the same logic. They only decide the scale when the object has no `SlicedSprite`. Inside that guard, Item20 and Item21 get the component added, and `_initScaleSprite` and `localScale` are set to 1.2. Any other shape gets unit scale. If the object already has a `SlicedSprite`, neither branch runs. `_initScaleSprite` then keeps the last value written, and the object keeps whatever scale it had.

In Cocktail mode that goes wrong quickly. After its first launch, a reused jelly already has the component, so on later launches it never has its scale set again. A shape that ships with a `SlicedSprite` on its prefab never has its scale set at all. Because `_initScaleSprite` is a single shared field, a stale value can carry over to the next shape. The scale decision has nothing to do with the component. It depends only on the name. So I will make the name check the outer condition and set the scale on every launch. Inside the jelly branch I add the component only when it is missing. I could reset the scale inside the existing guard or add an `else` to it, but that would still tie scale to the component. Flipping the nesting expresses the rule directly. I will make the same change in both places so the two paths cannot drift apart.

For the power-ups, slot 1 of `_spriteAux` gets a fresh `Instantiate` of `slowmoSprite` or `multiSlicerSprite` each time one spawns. Nothing destroys the previous instance. Before overwriting the slot, I will destroy what it holds, unless it is `slowmoSprite` itself. That guard suggests slot 1 probably starts out holding the template, and destroying a prefab asset would break every later spawn. The case where a power-up is still active falls through to slot 2 and stays as it is. That way an object still in play is not torn out of the scene. I also need to check whether anything else keeps a reference to the old slot-1 object after it is replaced, for example a `go` being tracked in flight or a coroutine. Destroying it while such a reference exists would leave a dangling object.

`greenWaterColor` passes 158 and 255 as raw values, while the blue channel is divided by 255. Unity's Color takes values from 0 to 1, so those channels are clamped to full. I will divide all three by 255 to match the other banner colours.

Some related issues are dealt with in other files. GameManager's palette pick, `Random.Range(0, pallete.Length-1)`, never picks the last entry, because the int overload excludes the upper bound. The same file also needs to free the old screenshot texture before allocating a new one. The collider vertex swap writes a negated value into the same index twice instead of swapping the first and last points. The fake-coin debug keys should fire once per press rather than every frame. The tests need `Shape` and `Cut` in PlayTests to be reachable from other test classes.

The test I want unlocks item 20 as a gift would, switches the mode to Cocktail, and plays. Over several launches it records each launched shape's base name and x scale while cutting each one so the next launch comes. The distinct set it collects should be exactly "Item0 1" and "Item20 1.2". That pins down that both shapes appear and that each keeps its own scale no matter what came before it.